If a fan removes a favourite team and closes the app straight away, the team can reappear the next time the app starts. A removed favourite should stay removed across a restart, just as it does while the app keeps running, so that fans can trust their edits.

In the phone test harness a user can be given a favourite team directly on the server store, inside a lock on server.Store. The app then shows that team, here "Toronto Raptors", on tab 3. Switching to tab 4 and back to tab 3 first probably makes the app hold the favourites list in its local state or cache. My guess is that the removal only reaches the server or the local data asynchronously, or that a stale cached list is written over it when the app quits. On the next start the old list comes back. I still need to check where the favourites are persisted on the device and how quitting flushes them before I pick a fix.

The regression test should pin down the user-visible outcome rather than an internal detail. The fan is given a favourite on the server store, visits the tab so the list is loaded, taps the team, taps Remove and quits at once. Then a fresh PhoneSession starts on the same server address and the same data directory. Tab 3 there must not contain "Raptors". Reusing the same data directory matters, because it is what brings back any stale local state.